On the trainer's session page, "Registrar salida" does not close the client's open entry. After the trainer records the exit, the entry registered today still has no exit time. The day's exercises keep ending with the "!!!1" marker, as if the client were still inside. The exit should be stored on today's entry, both date and hour, so that the page goes back to "!!!0" and the entry reads as finished. Issue 44 already checks that the page finds today's entry. This issue (51) should cover the exit in the same way.

The BLL method that walks a list of gim_entradas_usuarios looks up each item by enusu_numero and cdgimnasio. When it finds an existing record, it only sets enusu_modificado to 0, clears bool_modificado_replica and submits. Its comment says this directly: the other fields of the matched record are not updated. The page's actualizarMarcacion very probably reaches the stored entry through this path, though I still need to confirm the exact call chain. If so, the exit date and hour the page sets on the item are dropped. The entry is marked as replicated but keeps a null enusu_hora_salida, and cargarEjercicioClienteDia keeps reporting "!!!1".

The fix is to copy enusu_fecha_salida and enusu_hora_salida from the item onto the matched record before clearing the flags, and to leave every other field alone. I don't want to make the method copy the whole record. Its contract of touching nothing else is deliberate, and other callers probably rely on it. A separate exit-only method would be an option, but the existing method is already the place where a matched entry is written back, and the exit is exactly the field it is missing. The comment needs updating to say the exit is now taken from the item.

The tricky part is the matching key. The lookup uses number and gym, not branch, and the page numbers a branch's entries after that branch's highest number. If another test's branch in gym 1 already holds the number today's entry receives, the exit could land on the wrong row. In the test I will first insert yesterday's entry for the client in branch 1, gym 1. Its number will be one past the highest enusu_numero of the whole gym, so today's number follows it and collides with nothing. That row needs bits_replica set to an empty string and enusu_plan set to 0, and it needs the DAL context, so the test file also imports NorriVo.Core.DAL.

The test itself creates a client with a plan and enters the page as an employee. It calls insertarMarcacion and then actualizarMarcacion. It should pin two things. First, GetUltimoIngresoSalidaIdCliente(cedula, 1) returns an entry whose enusu_hora_salida is not null. Second, cargarEjercicioClienteDia("1", cedula, 0) ends with "!!!0" again. Together these show the exit was stored and that the page reads it. The summary comment on the test class should mention issue 51.